When group items are scraped from a row, the article description and the stats text end up swapped. The stats show where the description should be, and the description shows where the stats should be. Each item should carry its real description and its real stats so that what users see and whatever is built from it are correct.

Right now articleDesc gets the text at columns[firstCol], where firstCol comes from SHIFT, which is 4. articleData gets the text at columns.Count - 2. The call then passes articleData before articleDesc to ProcessGroupItem, which takes (title, url, desc, data, license). The comment above the call admits the mismatch: the stats arrive as desc and the description arrives as data. The header comment also reverses what really sits at child node 4. Which column holds what is not in doubt, because the swap note puts the stats at child 4 and the description at Count - 2. The problem is the assignments and the argument order.

I'll assign by meaning. articleData becomes the cleaned text at firstCol and articleDesc becomes the text at Count - 2. Then I pass them in declared order. I'll fix the header comment and drop the note about the swap. I'm not changing the signature of ProcessGroupItem, because its other callers would probably have to change too. Cleaning stays attached to the stats column as before, and the description stays raw.

A test should feed in a row with known stats at node 4 and known description at Count - 2, including extra middle nodes, and check that ProcessGroupItem gets each one in the right parameter.